The tutorial's panda step almost never shows up. Today the guide only includes "tap the panda, then swap with it" if the panda skill happens to be full at the moment the guide starts, which is right after ReadyGo closes, and it rarely is. Players on guided levels therefore never learn the panda skill. What's wanted: on a guided level, the first time the panda skill fills up during the level, once the board has settled, the guide comes back with the overlay and walks the player through tapping the panda and making one swap with it.

Right now StartGuide builds lStep with GuideTarget and GuideMove. It appends GuidePanda and GuidePandaMove only when pandaSkill.action.skillReady is true at that instant. StartGuide runs when ReadyGoUI closes, at the very start of the level, so the skill is almost never full yet. The panda steps therefore get dropped. Once the first two steps finish, ActionNext pushes iStep past the end and calls EndGuide, and nothing ever checks the skill again.

Instead of deciding at start time, I want the panda steps triggered later. I'll add a flag saying this level is a guided one, set in StartGuide, and a second flag so the panda guide is added only once per level. Update already returns early when iStep is out of range. Before that early return, I'll check four things: the guide is finished (iStep >= lStep.Count), the skill is ready, GameLogic.action.CanTouch() says the board is still, and GamePanelUI.action.CheckUseSkill() allows using the skill. When all hold, I append the two panda steps and resume. To resume cleanly I'll split the per-step setup out of ActionNext into its own method, and call it with iStep already pointing at the first appended step. I'm not going to wait on skillReady in a coroutine or poll from GamePanelUI. Update already drives the guide, and gating on CanTouch avoids popping the overlay during cascades.

There are edge cases. The skill might fill before the first two steps end. The iStep >= lStep.Count guard defers the panda guide until they're done, and since skillReady stays true it triggers right after. EndGuide probably hides GuideBg and GuideText, so the panda start has to re-enable both. It also has to reset bookkeeping; the per-step setup already records iMoveCount and iStepFrame. I need to check that EndGuide doesn't reset iStep to something below lStep.Count, or the condition would misfire. I also need to check whether the flags ought to clear on a non-guided level, because Guide might persist across levels. Alongside this, LevelManager needs to set isOpenGuide for levels at or below 2 that the player hasn't passed yet, so the guide actually runs there.

A test should pin down the following. On a guided level, the panda steps appear only after the skill fills and the board is idle. They appear exactly once. They never appear on non-guided levels. Filling the skill during step 1 or 2 postpones the panda guide until after GuideMove instead of interleaving with it.